The pick list screens on the scanner misbehave in three ways, and the tests do not catch any of them. After a document is opened from a filtered active-batch list and its stock is adjusted, the list should come back whole, with no "Problem Receiving Data" message. A tap on a column header of the batch grid should not change the list's order, so the next row opened is the one the user chose. Double-clicking a row in the item grid, after it has been re-sorted by bin, should open that row's line.

The test helper `Open` waits for page 2 to list the reference. It then always clears `edBatchRefPick` before it looks the document up through `BindingSourceActiveBatches.Find` and opens it. Because of that, every test opens a document from an unfiltered list. The filtered path, where the user types a reference and then acts on the document, is never tested. I will give `Open` an optional filter argument that defaults to empty. Existing calls then behave as they do now, and the stock-adjust scenario can pass "7001" as the filter.

After `butPDAdjStock_Click` and its two dialogs, the test already checks the stock and back-order figures. What it does not check is the state of the list the user returns to. The filter typed in before opening probably survives the refresh, or the refresh fails in some way. So I will wait for `Refs(h)` to hold all three references again, and assert that no message mentions "Problem Receiving Data". Checking the count alone would not be enough. A reload that fails and shows a warning but leaves old rows in place could pass a count check while still bothering the user.

The header tap is awkward to reproduce, because the harness clicks handlers by name and cannot tap a grid. I will take the bounds of cell (0,0) on `dbGridBatch` and send `OnMouseDown` through reflection at a point a few pixels above that cell. That point should land in the column header. I could call a sort routine directly instead, but that would only test the routine, not the real path from a tap to a sort. Straight after the tap, the test opens "8001". The header tap should leave the list's order as it is, so the next open must still reach 8001, which the "Return" button text then confirms.

For the item grid, the test currently sorts by bin, checks the order FIL, DAY, GAT, and then leaves with `butGPDBack_Click`. The edge case that matters is a sorted view. I will set `grdGPDItems.CurrentRowIndex` to 1 and fire `grdGPDItems_DoubleClick`. The test should expect page 11 with `txtPDLine` showing "DAY", which is the second row as displayed. If the handler resolves the row against the unsorted data, it would open a different line, so this check is meant to catch exactly that mistake. The assertions that follow still expect "Standby" on `butPDInvSB` and a hidden `butPDBO`, so the page reached by the double-click has to match them. I still need to check that.

Other screens probably need the same treatment: the returns grids, the stock-detail row index after `btnNextProd`, and a tap on an empty batch grid. Those belong in their own test files. In this file, I need the new `System.Drawing` and `System.Reflection` imports for the cell rectangle and the non-public method call.